Several wrappers that hand back safe handles release things they do not own, or release them the wrong way. The handles returned for the thread desktop, the process window station, the current keyboard layout, the keyboard layout list and the clipboard data belong to the system, yet disposing the wrapper closes or unloads them. The suspend/resume registration wrapper undoes its registration with the power-setting unregister routine instead of the matching one. Disposing any of these should leave system-owned objects alone and undo a registration with its counterpart. The keyboard layout list wrapper also needs to stop the system writing past its one-handle buffer.

Each of these wrappers calls the raw function and wraps the result in a SafeHandle subclass with ownsHandle set to true. When the SafeHandle is disposed or finalized, it runs its release routine. GetThreadDesktop and GetProcessWindowStation hand back handles that the caller is not meant to close. GetKeyboardLayout and GetKeyboardLayoutList report layouts that are already loaded, so unloading them on dispose pulls a layout out from under the thread. After SetClipboardData succeeds, the system owns the memory handle, so closing it through a SafeFileHandle is wrong. In every one of these cases I pass false for ownsHandle. Callers keep the same types and the same call shapes, and dispose turns into a no-op.

The suspend/resume case has a different cause. RegisterSuspendResumeNotification currently returns an UnregisterPowerSettingNotificationSafeHandle, so dispose calls the power-setting unregister routine on an HPOWERNOTIFY that came from the suspend/resume registration. The correct counterpart is the suspend/resume unregister routine. I change the return type and the construction to UnregisterSuspendResumeNotificationSafeHandle. I still need to confirm that this class exists and that its ReleaseHandle calls the right function; if it doesn't, it has to be written. This is a visible change to the return type, so any caller that names the old type will no longer compile. I also need to look for other wrappers that might carry the same mismatch.

The keyboard layout list wrapper reads into a single local HKL, phList, yet it forwards nBuff unchanged. A caller passing a value above one would let the system write extra handles beyond that local. I clamp the count with nBuff > 1 ? 1 : nBuff. That leaves zero as it is, so the count-only query keeps working, and one behaves the same as before. The returned int is still whatever the system reports. I am not touching negative values here.

For tests, I would check that disposing the handles from the thread desktop, window station, keyboard layout and layout list wrappers leaves the underlying object in use. GetKeyboardLayout for the current thread should return the same value after a dispose, for example. I would confirm that the suspend/resume wrapper returns the new type and that disposing it unregisters cleanly. I would call the layout list wrapper with a large nBuff and make sure nothing is corrupted, and with zero to make sure it still returns the layout count.